The Roman numeral value type misbehaves at the edges. A decimal value already flagged "Value is not valid" still produces a Roman numeral when its numeral string is read. Zero cannot make a round trip: after converting it to Roman, switching back to decimal fails and leaves it Roman. Roman input typed with spaces or tabs, such as "MCM XC IV", is not accepted as written. Invalid values should stay empty and invalid, zero should convert both ways, and whitespace in Roman input should be ignored.

Today the RomanNumeralString getter rebuilds romanNumeral from baseValue whenever the type is Decimal_numeral, without checking fValid. So an object made from "1.2.3" reports an empty string value and the invalid note, yet its numeral string comes from whatever baseValue holds. I want the getter to return "" when fValid is false. In the Type setter I also want an invalid value to keep its type outright. The existing "if the conversion marked the value invalid, the type stays" check only runs after a conversion has been tried, so the setter should also require fValid before converting at all.

Zero fails because below one the numeral is the word nulla, and makeDecimalNumerial does not parse it. The conversion then marks the value invalid and the type stays Roman. I could teach the parser to accept nulla, but that would also let users type it as input. The narrower fix is in the setter: when (long)baseValue is 0, keep 0 and skip parsing. For Roman input I strip spaces and tabs from cval before both storing it in romanNumeral and parsing it, so the stored numeral matches what was parsed.

In the branch that builds a Roman copy, the non-decimal path keeps baseValue but leaves romanNumeral alone. Rebuilding it from baseValue there, as the decimal path already does, probably gives a consistent numeral. Tests should pin down several cases: an invalid value gives empty RomanNumeralString and getStringValue; a Roman copy of an invalid value has an empty string value; zero goes to Roman and back to Decimal_numeral reading "0"; and the Roman tab turns "12" into "XII Roman = 12 Decimal".